The PDF output configuration panel no longer builds. Its ICC profile browse button and recent-paths drop-down call Resources2 helpers and a PathKind value that don't match what Resources2 now provides. The conformance-level list also refers to the PDF/X-3 presets by names that don't match ConfigurationPreset. I want the panel to compile against the current helper and preset names. The ICC profile recent list should keep working as before: a browsed file is remembered and shows up the next time the list opens.

Today the panel records a browsed ICC profile with Resources2.SaveRecentPath(PathKind.IccProfile, …) and refills comboBoxIccProfileFile on DropDown with FillRecentPaths. The recent-paths helpers have settled on AddRecent for remembering a path and FillComboBox for populating a PathComboBox. FillMenu and FormatPath are their siblings. The PathKind enum now lists CustomIccProfile, not IccProfile. The configuration export panel and the certificate panel are being moved to the same names at the same time, so this panel is the remaining caller on the old vocabulary. The conformance combo also adds ConfigurationPreset.PdfX3_2002 and PdfX3_2003. I'll check the enum, but those members are probably spelled PdfX32002 and PdfX32003 now, matching the neighbouring PdfX1a2001 style.

I'm renaming at the call sites and not adding compatibility aliases in Resources2. Aliases would keep two vocabularies alive, and the other panels are converging on one set of names. Behaviour should carry over unchanged. The browse handler still sets ThemeStyle.Text first, which lets the TextChanged handler store the path in the publication, and only then records it as recent. DropDown still refills every time, so a freshly browsed file appears at once. FillComboBox prunes missing files before filling, so a profile deleted on disk drops out of the list.

Settings may already contain recent entries saved under the old ICC kind. I need to check how Resources2 keys its stored lists, because if the key derives from the enum name those old entries won't carry over. A test should confirm three things: a file picked via browse appears in the list on the next DropDown, a profile deleted on disk is pruned, and the conformance combo still lists both PDF/X-3 presets with their expected ConformanceToString text.